The chapter level-select screen code works, but several of its local names say the wrong thing. The flag that decides whether the next level is locked is called lastLocked, yet it holds whether the previous level was completed, so it reads as the opposite of what it means. The tilt table is spelled rotationz, and the icon-sized rectangle is named as if it belonged to the connector. There are also some over-qualified types and a redundant cast. Please clean these up so the unlock logic reads correctly and is easy to maintain. Gameplay behaviour must not change.

The setup loop walks _chapter.levels and decides for each level whether it is locked. It starts a boolean lastLocked at true, computes locked as !lastLocked, and at the end of each pass assigns lastLocked = completed, where completed is true if the level was finished in either normal or antigravity mode. SETTINGS.UNLOCK_ALL_LEVELS can then force locked to false. So the first level is always open, and every later level is open only if the one before it was completed. The logic is correct, but the variable name says the reverse of what it holds. Anyone reading "locked = !lastLocked" would think a level unlocks when the previous one was locked. That is a trap for the next person who touches the progression rules.

I want to rename it to previousLevelCompleted and keep every use exactly as it is: same initial value of true, same negation, same assignment from completed at the end of the loop. I considered flipping the meaning instead, so the variable tracks lock state and I could drop the negation. But that changes both the initializer and the assignment, and it invites an off-by-one slip. A pure rename carries no behavioural risk.

The other names in this file need the same kind of fix. The float table {-5,5,-3,3} is spelled rotationz. It appears as a local in setup and again, as a separate local, in the update path where the antigravity rotate effect adds it to rot for _levelIcons, _levelIconsBorders and _levelStarsIcons. Both copies become rotations, and each indexing site changes with it. The rectangle built from icoRect's width and height is called connRect. It is passed to CreateLevelUI next to connectorName, so it reads as connector geometry, but it is sized from the level icon. It becomes levelItemRect. Elsewhere the file already writes Vector2 unqualified, so the one fully qualified Sce.PlayStation.Core.Vector2 for _starsLabel.position can be shortened. In the sin/cos calculation, the explicit (double) cast on CCMath.DegreesToRadians adds nothing. Math.Sin and Math.Cos take a double, and a float widens to it implicitly, so dropping the cast gives the same value.

Similar tidying is happening in neighbouring scenes: underscore-prefixed locals renamed to plain names, a stray double semicolon, a redundant float cast, and the SETTINGS constant renamed from HITS_Z to HINTS_Z. That constant rename means every reference across the project has to move with it, or the build breaks. I should search for any remaining HITS_Z uses beyond the hint code I know about.

For edge cases, the only real risk is a missed occurrence. The two rotations arrays are separate locals in different methods, so each must be renamed consistently within its own scope. The i%4 indexing stays the same, so the tilt pattern repeats as before for chapters with more than four levels. Shortening Vector2 is only safe if the file already resolves it to the same type, and the existing unqualified uses in this file suggest it does.

A test, or a manual check, should pin down the unlock behaviour, since that is what the rename touches. The first level is unlocked. A level after an uncompleted one is locked. A level after one completed only in antigravity mode is unlocked. UNLOCK_ALL_LEVELS still opens everything. The icon tilts should still follow -5, 5, -3, 3 both at rest and during the antigravity rotation.